SenderAuto is harder to read than it needs to be, and it produces needless compiler warnings. It opens by copying each property back into the field that property already reads and writes, which does nothing. The To, Cc and Bcc loops use cryptic names such as _tmpi and tmpb. Two TimeoutException handlers declare an exception variable they never use. Please clean up the method so the code reads clearly and builds without those warnings. Sending behaviour must not change: recipients, the timeout default, the error messages and client disposal should all stay exactly as they are today.

SenderAuto begins with thirteen assignments of the form m_subject = this.Subject, from m_subject through m_security. The comment above them states that the properties read and write these same fields, so each assignment writes a field's own value back into it. After that block, the method sets m_timeout to 30000 when Timeout is 0, and otherwise assigns m_timeout = this.Timeout. If the Timeout property is backed by m_timeout like the others, that else branch is another self-assignment. I still need to check the property definitions, Timeout especially, because the comment only names "these" fields. If every getter simply returns its field, the whole block and the else branch can go with no change in behaviour. The 0 → 30000 default stays, because it really changes state.

The recipient handling splits m_toaddress, m_ccaddress and m_cciaddress on ';', using an empty string when the value is null. Each entry that passes ValidMail is added as a MailboxAddress, with the address used as its own display name. The logic is sound, but the names _tmpi/tmpi, _tmpc/tmpc and _tmpb/tmpb give the reader no hint which list is which. I'll rename them to to_addresses/to_address, cc_addresses/cc_address and bcc_addresses/bcc_address. This is a pure rename: the null coalescing, the split character, the ValidMail filter and the target collections (To, Cc, Bcc) all stay the same. One quirk remains: entries that fail validation are still dropped silently, so a message can still reach Send with no valid To recipient. Fixing that would be a behaviour change, and it belongs in a separate discussion.

Both `catch (TimeoutException e)` blocks, one around connecting and one around authentication, never use e. They only set a French message, dispose the client and return. Dropping the variable name removes the unused-variable warning. The catch still matches the same exception type, so which handler runs does not change.

I'm not restructuring anything here, for example by collapsing the three recipient loops into a helper or removing the m_ fields in favour of the properties. That would touch other members and widen the risk for what is meant to be a tidy-up. Nothing outside this method needs editing, provided the property check above confirms the assignments were no-ops.

A test should pin the behaviour that has to survive. With Timeout 0, the effective timeout is 30000, and a nonzero value is used as given. Semicolon-separated lists with a mix of valid and invalid entries should produce the same To, Cc and Bcc mailboxes, and a null list should produce none. A connect or authentication timeout should still return the same error strings.